When a query result spans two builds being compared, an ancestor (namespace, type, assembly…) of an element from the older build gets stored in the result's parents map under the raw node's own id. Lookups for grouping keys and parent statistics go through proxies, so those ancestors can end up missing or duplicated. Parents should be keyed consistently by proxy id.

Today the loop over result rows walks each non-issue, non-rule node up through its Parent chain until it reaches an ICodeBaseView. It checks Parents.ContainsKey against parent.m_Id and, if absent, stores the proxy returned by GetNodeBaseProxyFromNodeBase(parent) under that same raw m_Id. The key and the stored value therefore come from different objects. A proxy's Id can differ from the node's m_Id: for an element of an older build the proxy may carry its newer version's id, or sometimes its own. Callers like GetParent and GetGroupingKey probably look things up by proxy id, so a key that disagrees with the proxy's Id breaks those lookups. It can also produce two entries for what is logically one ancestor, once from the old build and once from the new.

The fix is to fetch the proxy first and use parentProxy.Id both for the presence check and as the key. That way each ancestor is stored once under the same id everything else uses. I'll update the comment above the loop to say the key is the proxy's id. Some code elsewhere may still read Parents by m_Id; that needs a look.

A test should build a result mixing old-build and new-build rows that share an ancestor. It should assert that exactly one Parents entry exists, keyed by the proxy's Id, and that grouping resolves for rows from both builds.